When quests are saved, the ones that have left the in-progress set (finished or dropped) still remain in the saved "doing" data. On the next load they can show up as in progress again. The saved in-progress list should hold exactly the quests that are in progress when the save happens.

Right now `Save` in player_quest writes each entry of `doing` into `player.ins.json["quest"]["doing"]` under `name_withoutPrefix`. It never clears that node first, so a key written by an earlier save stays there after its quest leaves `doing`. The "done" half of the save does not have this problem, because it builds `done_save` and assigns it over `player.ins.json["quest"]["done"]` on every save. I want "doing" to work the same way. I will set the node to a new `JSONClass` before the loop. That is simpler than looking up and removing stale keys one at a time. I also drop the comment that describes the old behaviour and make the "done" comment plain.

Edge cases: an empty `doing` should save as an empty object and not leave the node missing. Progress values must still be written as ints. Whatever code reads "doing" probably expects an object, and it still needs a check that it can handle an empty one. A test should start a quest, save, remove the quest from `doing` (for example by finishing it), save again, and then assert that its key is gone from the saved "doing" node while quests still in progress keep their values.